Several service endpoints hide failures from callers. When a save, delete or lookup throws partway through, the error is logged on the server, but the JSON response does not report a failure. A client, or an API test, cannot tell that the operation did not happen. For example, posting SaveHoliday with a date that is not dd/MM/yyyy should come back as a failure. Also, a request with an empty body currently breaks during JSON parsing. It should instead be treated as an empty object. Every endpoint should return Status -1 and the exception message whenever it fails.

Many handlers here share one shape. They read the request stream with GetStringFromStream, substitute a default when the string is empty, and deserialize into a model such as Timesheet, Holiday, Attendance or CustomerAMCDetails. Then they do the work and serialize objReturn at the end. The default substituted today is "0". Json.NET cannot turn a bare integer into an object type, so an empty body probably throws inside DeserializeObject. Each handler already has an `if (obj != null)` style branch meant for the "nothing sent" case, and that branch never gets reached.

The bigger problem is in the catch blocks. In SaveTimesheet, DeleteTimesheet, GetAMCSummary, SaveGenTimesheets, SubmitGenTimesheets, the pending-timesheet save, ApproveGenTimesheets, both GetActiveAMC lookups, SaveAppTSInvoiceNo, SaveHoliday, DeleteHoliday, SaveOutdoorEntry and DeleteOutdoorEntry, the catch only calls objLogger.Error. Execution then falls through to serializing objReturn in whatever state it was in when the exception hit. That is probably its initial state, or a half-filled one, so the caller sees something that does not say "failed". Some handlers in this file already set Data to "", Status to -1 and ErrMsg to ex.Message in their catch. I want every handler to follow that same contract rather than invent a new error shape.

For the empty body I could return early with an explicit error. But the handlers are already written to cope with a missing or partial object, so the smallest consistent fix is to default to "{}". That gives an object with default field values and lets the existing flow decide what to do. Wrapping the parsing in a separate try would just duplicate the outer catch. For the catches, I add the same three assignments everywhere. This keeps the response format the same as the successful path and as the handlers that already report errors.

One handler at the GenTimesheet-based endpoint returns the DataSet `ds` directly instead of objReturn. Its catch already marks objReturn as failed, but the result is then thrown away because `ds` is always serialized. Here I make the final serialization choose: serialize `ds` when objReturn.Status is 0, otherwise serialize objReturn. This assumes Status stays 0 on the success path. I should check that objReturn's initial Status is 0 and that nothing in the try sets it to anything else when the call succeeds. Otherwise successful calls would start returning the envelope instead of the rows.

The same two patterns recur in the project and ticket services. They also use "0" as the empty-body default, and their catch blocks only log. Both need the same treatment so clients get one behaviour across the API. The Projects constructor also asks log4net for a logger typed as MemberData, which mislabels its log lines. That is worth correcting while I am in there.

For tests, the clearest case is SaveHoliday with an ISO-style date such as `{year}-08-15`. The handler expects dd/MM/yyyy, so parsing should fail and the response must be recognised as a failure by the test helper. The existing holiday listing should still contain only the two valid entries, which confirms nothing was inserted. Further tests could post an empty body to a few endpoints and assert that no parse error leaks out. They could also check that a failing GenTimesheet query returns the Status/ErrMsg envelope, not an empty DataSet.